The UnterstuetzungsElementTyp enums for the emaw 2.12, 2.14, 2.15, 2.16 and 2.18 formats now use descriptive member names: StuetzuFoerderunterricht and StabilisierungbetrieblicherBerufsausbildung. The wizard window's counter-proposal preparation still refers to the old Item0/Item1 members, so it no longer compiles against the updated types. It needs to work with the new names without changing behaviour. Each support element must still map to the same 2.18 element, the same cases must still count as Einzelfall, and the same hours or UE target must still be picked. The aim is a build that works and code that is clearer to read.

For each format version from 2.12 to 2.18, this code builds a gegenvorschlag and an embedded emaw218.AsAMeldungBegleitungsstundenTyp. In each version block the support element matters in two places. First, an isEinzelfall flag tests begleitungselement against Item1, and that flag decides between GesamtDauerStundenSoll and GesamtDauerUESoll. Second, a switch copies the element into the 2.18 event: Item0 becomes Item0, Item1 becomes Item1, and anything else throws ArgumentOutOfRangeException. The enum types now expose named members instead of Item0 and Item1, so every one of these references breaks.

The mapping follows from what the members mean, and from how the neighbouring UI code translates the same enums. Item0 corresponds to StuetzuFoerderunterricht and Item1 to StabilisierungbetrieblicherBerufsausbildung. I rename each reference one for one. Each isEinzelfall check compares against StabilisierungbetrieblicherBerufsausbildung, and each switch maps a named member of the source version to the member of the same name in emaw218. I considered casting between the version enums by their underlying integer values, which would shorten the switches. I prefer to keep the explicit per-case mapping. It keeps the default throw for unexpected values, it matches how the other translation code works, and it does not depend on the underlying numbering staying the same across versions.

The logic around the names must not change. For 2.12 and 2.14 the element is always present, so isEinzelfall alone chooses the target. For 2.15, 2.16 and 2.18 the check is guarded by begleitungselementSpecified, and an unspecified element sets the isUnbefristet flag, which selects the hours target just as a Stabilisierung case does. Only a specified element of the other kind uses the UE target. If no counter-proposal exists, or the chosen target is null, the value stays 0 through the existing ?? 0 and the exists checks. None of these conditions are touched. Only the enum member on the right-hand side changes.

The comments in these blocks still describe the cases in terms of Item0 and Item1, for example the note that before 2.15 "only two cases exist: Item1" and that elements "outside Item0 and Item1" abort preparation. They will read oddly next to the new names. They are worth rewording to the descriptive names so that comment and code agree, though that is cosmetic and does not affect the build.

Other code uses the same enums, and those references need the same treatment in the same step. The emawUi translation switches move from q01bsf and q03bsf to the new names. The WizardData import paths compare BooleanStringTyp, whose Item0/Item1 become J/N, and in one place that also drops a using for the emaw218 namespace. I should search the whole project for any remaining Item0, Item1, q01bsf or q03bsf on these types before building, because any missed reference is a compile error rather than a silent change.

Tests should run each version through the preparation. A StuetzuFoerderunterricht item should produce the same element in the 2.18 event and use GesamtDauerUESoll. A StabilisierungbetrieblicherBerufsausbildung item should map across and use GesamtDauerStundenSoll. From 2.15 on, an item with begleitungselementSpecified false should use the hours target. A missing counter-proposal or a null target should yield 0. An out-of-range enum value should still raise ArgumentOutOfRangeException.